When the editor hands over a newsletter body whose lines end in a bare line feed, as it does under Mono, and the body is over 900 characters, the sent mail has lines cut in the middle, which can break HTML such as links. Lines ending in either CRLF or LF alone should arrive whole.

In NewsletterSender, once Len(BodyText) exceeds 900, the body is split with BodyText.Split(vbCrLf), and any piece before the last that is over 900 characters is broken up. Passing a string there probably goes to the character overload, so it splits only on the carriage return. With LF-only text nothing splits, the whole body becomes one piece over 900, and it gets cut. I'll split on the string array {vbCrLf, vbLf} with StringSplitOptions.None. CRLF is matched whole at its carriage return whichever separator comes first, since LF alone does not match there, so no stray CR is left. None keeps empty entries so blank lines survive. Normalising the text before the check would also work, but changing the separators is narrower. How the pieces are joined back, and the loop's upper bound of UBound(arr) - 1, still need a look.

For the test, I'll extend the existing single-recipient send test rather than add a new one. I'll build 20 short lines, each with a link, joined by vbLf so the total goes past 900. Then I'll assert that every line appears intact in m.HtmlBody, while keeping the checks on the recipient address and the saved receivers.